Markers cannot be saved correctly when a linked folder or a picture's path contains characters such as "&", "<" or curly braces. A name like "Tom & Jerry" or "vacanze {2024} & mare.png" either produces a broken markers file or fails while the save text is built. Removing a marker by clicking its row in the list also leaves the form thinking nothing has changed, so closing does not offer to save. Paths should round-trip exactly as typed, and any removal should count as an unsaved change.

Today the point strings are built by putting the raw refPath into pointTemplate with String.Format, both when a picture's saved markers are loaded and when the list is rebuilt after a row is clicked. An "&" or "<" in a folder name therefore goes into the XML unescaped. The image path has two problems. It goes into markerTemplate unescaped. That template also goes through a second String.Format at save time, so any "{" or "}" in a file name breaks that call. I will escape every value with SecurityElement.Escape at the point where it enters a template. For lastFilePath I will also double the braces after escaping, so "{0}" stays the only placeholder left for the save step. Swapping String.Format for concatenation in the save path would spread further, so I am keeping the template approach and just making the inserted text inert.

The row-click handler rebuilds pointsList and removes the item but never clears saved. The close prompt probably relies on that flag, so I will set saved = false there. While in this code I will dispose the previous img before loading a new one, and put the Graphics objects from CreateGraphics in using blocks. The one in picBox_MouseClick is unused, so it goes.

In the tests, the Point seeding helper must escape refPath too, or the seeded file is malformed before the form even reads it. The removal test should seed a folder named "Tom & Jerry" and remove the other marker. It should answer Yes to the save question while closing and check that the saved points hold the unescaped folder path. The picture-saving test should use a file name with braces and an ampersand, so both escaping paths are exercised end to end.